When the server has a folder whose name matches an existing local file, the sync gets stuck. Creating that folder keeps failing, and every later folder waits behind it forever. Other server folders should still be created locally, and stopping the sync should not hang.

The monitor in the local task controller drains m_tasks under m_lock. A task leaves the list only when it succeeds, so a task that fails stays at index 0 and is retried at once, with no pause. Add waits on the lock for the whole drain. Stop clears m_isworking and raises Stopped, and the drain never reads m_isworking. Folder creation also catches only IOException, so another kind of exception would not be marked as a failure. When a local file named "same" is in the way, the "same" folder task fails again and again, and "zz" is never created.

My fix is to remove the failed task and put it at the end of the list, leave the loop, and sleep for 500 ms with the lock released. That way later tasks run and Add and Stop can get in. I keep the retry rather than dropping the task, because a failure may clear up later. I initialise successful to true so the code after the lock still compiles and reads correctly when the list is empty.

Stopped should now be raised by the monitor when it exits, not by Stop itself. I still need to check that this actually happens. I will also catch every Exception in folder creation and go through OnTaskChanged.

The test puts a local file named "same" and server folders "same" and "zz" in place, then waits for the local "zz" to appear.